When the feed drops the level 1 or level 2 stream, quotes for the symbols already being watched stop coming and do not resume. Also, after the user disconnects, connections to the feed's ports can stay open. Quotes should start again by themselves after a drop. If the feed stays broken, the connection should be told once. A user's disconnect should leave no connection to the feed.

OnLevel1ConnectionLost connects a lost stream again using the address and ports stored by Connect. The vendor then never re-sends its watch requests on the new connection, so the feed sends nothing for symbols that are already active. DisconnectAll disconnects the streams but keeps ports. So when the feed closes a stream on its closing command, the ConnectionLost handler probably connects it again right after the user asked to disconnect. DisconnectAll also leaves the socket that the check connects to portList[2] open.

I'll have DisconnectAll swap ports to null with Interlocked.Exchange before it touches the streams. Any later ConnectionLost then fails in its handler and gets logged instead of reconnecting, as the summary comment already allows for when ports is null. DisconnectAll also closes the socket. It returns true only for the first call after a Connect, so the caller can raise its disconnect callback once even when both streams are lost. A closed Socket can't connect again, so the check creates a fresh socket before each attempt. On the vendor side, a handler on each stream's ConnectionLost re-sends "w" on that stream when IsConnected holds: on level 2 for every symbol whose leg 2 is active, and on level 1 for every symbol whose leg 1, 4 or 8 is active. Otherwise it disconnects and notifies. Tests should check that quotes come again after "x" closes level 1, and that no established TCP connection to the three ports remains after Disconnect.